After the licence state is refreshed, the "RemoveSelectedModel" ribbon tool can be left enabled while only one model is loaded. Removing that last model should not be offered. The tool's enabled state should follow the same rule the ribbon already applies elsewhere, so the UI stays consistent.

The licence refresh loop goes through every ribbon tool and sets its enabled state from the licence. It then adds document-based restrictions on top. Right now there is one such restriction: "ImportStruWalkerModel" is switched off when StruWalkerDocument.Models.Count is zero. "RemoveSelectedModel" gets no such check, so it keeps whatever the licence allows, even when only one model is loaded. The comment points to EnableRibbonTools, which I take to already require more than one model for removal. This loop then undoes that rule.

I'll use the same pattern as the import check. I only narrow the state when SharedProps.Enabled is already true, so a licence that disables the tool still wins, and I require Models.Count > 1. I'm not moving this into a shared helper; that would be a bigger refactor. A test should assert that RemoveSelectedModel is disabled after a single model is loaded, alongside the existing Save and Import checks.